After a fade-stop finishes, the next Play of that sound is still silent, because its volume stays at zero. Playing it again should bring back the volume it had before the fade. A fade-stop with zero duration should also stop the sound at once.

When a fade-stop completes, the fade update sees bStopAfterFade and calls stop(si.name). It leaves si.volume at the faded-to 0, so the next play starts silently. The fix is to restore si.volume from si.fadeVolumeStart right after the stop in that same branch. That way the next play gets back the pre-fade level. I prefer this to resetting the volume inside play, because play cannot tell a faded-out sound from one the caller set to 0 on purpose. A separate problem: FadeStop with fadeDuration <= 0, or on a sound already at volume 0, has nothing to wait for. For those cases I return stop(strName) directly instead of scheduling a fade.

One caveat stays. stop by name reaches the first entry found under that name, so with duplicates the SoundInfo whose volume is restored may not be the one that was stopped. The test should extend the existing fade case. After the fade ends, Play must return true and the AudioSource volume must be 1. Then FadeStop with 0 must return true and leave the sound not playing.